When converted code calls size() or length() on an object of a class defined in the same file, such as an Inventory's inv.size(), the call wrongly becomes len(inv). The object's own method should stay a method call, just as s.empty() already does for a user-defined Stack.

ConvertMethodCallToFunction rewrites any obj.size() or obj.length() into len(obj) whenever it finds a non-empty object expression before the method. It cannot know that the object belongs to a user class of the file, so it also rewrites calls where that class defines its own size() or length(). The post-processor's empty() handling already skips such objects by checking the declared type of the name against TypeCache. I want the same check here. I'll give ConvertMethodCallToFunction an optional predicate that it asks about sObject. Only when the predicate returns true does it leave the call alone. Passing null keeps today's behaviour for every other caller. This keeps the generic helper free of any knowledge of the post-processor's type tables.

In the post-processor I'll move the empty() check into a shared helper. That helper is passed for both size and length and is also used in the empty() loop, so the two rules can't drift apart. The existing test with class B should be extended so that b.size() and b.length() survive unchanged, while a vector field's items.empty() still becomes len(...) == 0.